The application is being rebranded as Hisab, but the registration form still uses the old names: the BraraNo namespace, the SoldalixSys shared library and a "Soldalix home" field. The other files in the project are moving to the Hisab names at the same time, so this form has to follow or the build breaks. The form should behave exactly as it does today. Registration must still fill in the machine details and write the same registry values that existing installations rely on, and the notification mail must keep the same content.

The form's load handler fills in the computer name, IPv4 address, Windows version and startup folder. The Windows version comes from SoldalixSys.oLIB.Versions, and the startup folder goes into txtSoldalixHome. On registration the form creates the HKEY_CURRENT_USER\Soldalix key and writes AppName, SoldalixAppPath (taken from that textbox) and LastUpdate. It also builds an HTML mail body that includes the home folder. The whole class sits in namespace BraraNo. The other files are moving to namespace HisabGST, to HisabSys in place of SoldalixSys, and to HisabError. If this class stays in BraraNo, or keeps referring to SoldalixSys, it stops resolving against them.

I am limiting this to identifiers and the code comments that describe them. The namespace becomes HisabGST, the library calls become HisabSys.oLIB.Versions, and the textbox becomes txtHisabHome. I am deliberately leaving the persisted and user-visible strings alone: the "Soldalix" registry key, the "SoldalixAppPath" and "AppName"/"SoldalixEBA" values, and the "Soldalix Home" label in the mail. Other code probably reads those registry values and existing machines already have them, so renaming them would need a migration. The auto-updater also keeps SoldalixEBA.exe, so that name is still in use. One thing to watch is the comment near the load code. It will say the folder is saved as HisabAppPath, but the value written is still SoldalixAppPath. That mismatch needs reconciling.

Renaming the textbox means the designer partial for frmRegistration has to rename the control too. Any other references to txtSoldalixHome and the BraraNo namespace also still need a search. To check the result, I would first confirm the solution compiles. Then I would register on a test machine and confirm the same key and value names appear under HKCU, with SoldalixAppPath holding the startup path. Finally I would check that the mail body still lists the home folder.